The graph-view settings on `Analysis` are exposed through a property whose name is misspelled: `GrapViewInfo` instead of `GraphViewInfo`. The type it returns is `GraphViewInfo`, and nearby methods are `SaveGraphViewInfo` and `SetGraphViewInfo`, so every call site reads as a typo. That makes the code harder to search and easy to mistype. I want the property to carry its correct name everywhere it is used, including tests. Behaviour must not change, and saved analysis files must still load as before.

On `Analysis`, the property `GrapViewInfo` is a plain internal getter and setter over the `graphViewInfo` field. It holds everything the graph view needs to restore itself: overall height and width, the BPC/TIC graph settings, the list of MS graph heights, the Select MS query, the peak search results and the selected peak index. The graph view class uses it throughout. It touches it in the select-MS navigation (previous and next peak, `GetNextPeakIndex`, `GetSelectMSIdentifiedID`), in `UpdateSelectMS` and `CreateSelectMS`, and in `SaveGraphViewInfo` and `SetGraphViewInfo`. The controller, the BPC/TIC graph setup, the Select MS form, the XML reader and the tests use it too.

Nothing is broken at runtime. The only problem is the name, which is one letter short. Inside one expression, `GrapViewInfo` sits next to a type called `GraphViewInfo` and next to methods named `...GraphViewInfo`, so a search for "GraphViewInfo" misses every access. It also looks like a mistake to anyone reading it. The fix is to rename the property itself and update every reference to it.

I considered keeping the old name as an obsolete alias that forwards to the new property, so callers could move over gradually. That is not worth it here. The property is `internal`, so all its callers live in this assembly, plus the test project, which probably sees internals through a friend-assembly setting. Everything can be updated together, and a leftover alias would only keep the typo alive. Renaming the property to match its type name is legal in C#. Inside `Analysis`, a reference to `GraphViewInfo` will then resolve as the type or the member depending on context, which is the usual "Color Color" case and compiles cleanly. The member's return type and the backing field stay exactly as they are.

The main risk is persistence. The reader builds a `GraphViewInfo` from the "height" and "width" attributes, fills `BpcticGraph` from the "bpcticGraph" element and adds `MsGraph` entries from "msGraph" elements. Those are explicit string names, not derived from the property name, so the file format should not change. The writer side still needs a look to make sure it also uses explicit element names rather than reflection or serializer attributes tied to the property name. If it relied on the property name, old files would stop loading. There is also a controller method, `CreateCurrentGrapViewInfo`, with the same misspelling. I am keeping this change to the property and leaving that method's name as a separate follow-up, so the scope stays a pure rename of one member.

Every reference has to move: the graph view class, the controller, the BPC/TIC graph `Set` override, the Select MS form code, the XML reader, and the tests that set `analysis.GrapViewInfo.BpcticGraph` before writing an entry. Other files I have not opened may reference it as well. Because the old name will no longer exist, the compiler will flag any I miss, so a clean build of the main project and the tests confirms the rename is complete.

For tests, the existing write-then-load tests matter most. They assign a fresh `BPCTICGraph` through the property, write the entry and load it back. They should keep passing after the rename, which shows that saving and loading graph-view state is unaffected. No new behaviour needs a test. What must hold is that a saved file round-trips its height, width, BPC/TIC graph settings and MS graph list exactly as before.